The way PresentMon is launched is written out twice: once in the frame counter (ContadorFotogramas) and once in the game smoothness test (PruebaJuego). Both build the same process options and the same argument list. The only difference is the session name. If one copy changes, such as a new flag or a different working directory, the other can silently drift, and the two measurements stop being comparable. The launch recipe should live in one place and be used by both callers. Each caller keeps its own session name so that neither one closes the other's session.

Right now `ContadorFotogramas.Iniciar` checks three things in order: admin rights, that the PresentMon executable exists under `Config.Carpeta`, and that its SHA-256 matches `Huella`. Then it builds a `ProcessStartInfo` inline with shell execute off, no window, and stdout and stderr redirected. It adds the arguments `--process_id`, `--output_stdout`, `--no_console_stats`, `--terminate_on_proc_exit`, `--stop_existing_session`, `--session_name NorvoLio-contador` and `--v1_metrics`. `PruebaJuego` repeats all of this against its own `Ruta`. It also sets the working directory to `Environment.SystemDirectory`, and its comment says it uses "the same arguments as the counter" with session `KitRendimiento-prueba`. Two hand-copied lists are exactly how the flags drift apart.

I'll pull the start-info construction out into an internal static `Arranque(exe, pid, sesion)` on `ContadorFotogramas` that returns the `ProcessStartInfo`. The session name becomes a parameter because `--stop_existing_session` would otherwise let one caller kill the other's session. I'm returning the start info rather than a started `Process` on purpose. The two callers handle failure differently: `Iniciar` returns null, while the test throws `InvalidOperationException`. Both also wire up their own stderr draining. Keeping `Process.Start` at each call site leaves those behaviours as they are. The admin, existence and hash checks stay in `Iniciar` and do not go into the shared method, so the test keeps whatever checks it already does on `Ruta`. I should confirm that the test's existing options, including its working directory, match what the shared start info sets. I should also confirm the helper being `internal` is enough for `PruebaJuego`, which probably lives in the same assembly.

In `PruebaJuego` the inline block becomes a single call with `"KitRendimiento-prueba"`, and its comment is shortened. `Iniciar` passes `"NorvoLio-contador"`, so its behaviour does not change.

A test should call `Arranque` with a path, a pid and a session name. It should then check that the argument list holds those values in order next to the fixed flags. It should also check that the pid is formatted with the invariant culture, that both output streams are redirected, and that no window is created.